The enemy HP bar in the HUD goes wrong once it has been shown for more than one enemy. Every enemy it has ever displayed stays subscribed, so hits on or deaths of earlier enemies still move or close the bar. The bar should follow only the enemy it is currently showing.

Right now `SetupAndShow` registers `OnLifeChange` on the enemy's `OnHpChange` and a lambda that calls `OnEnemyKilled` on `OnDie`. It adds these listeners on every call and never removes any. After a few enemies, old ones are still hooked up. An earlier enemy taking damage can overwrite the slider, and its death can fire `OnEnemyKilled` while a different enemy is displayed. I could unregister the previous enemy's handlers, but the `OnDie` handler is an anonymous lambda with no kept reference, and the old enemy may already be destroyed.

Instead I'll store the shown enemy in an `_enemy` field and pass each registration a lapse condition, `_enemy != enemyBase`. That way a subscription stops being valid as soon as another enemy is shown. I still need to check that the event's `Register` overload accepts such a predicate and prunes or skips lapsed listeners. Tests should cover two cases. After showing enemy A and then enemy B, damaging or killing A must not touch the bar. Damage and death of B must still drive it. Showing the same enemy twice keeps its listeners valid, which is probably fine, though the handlers may then fire twice.